If the player dies, or something else fails the mission from outside, after every objective is already complete, the mission is still reported as failed. A won mission should stay won: a later death or external fail should not log a failure or count as a failed mission. The HUD's objective list also needs to cope with a mission that has finished and has no current objective. The test suite should cover both situations so the won-then-killed case cannot fail the mission again.

Right now Mission and SpecialMission forward every external fail straight to OnObjectiveFail in MissionEvents_OnExternalFailMission. Neither checks whether the mission is still running. A PlayerKilled that arrives after the last objective has completed therefore turns a win into "MISSION FAIL" and adds to the failed count. The fix is to ignore the external fail when the mission is not active. I am keeping the check in the handler instead of inside OnObjectiveFail, because ordinary objective failures already happen only while an objective is running.

To test it, I am widening the existing theory about player death and external fail. It gains a wonFirst case that kills the target before the player dies. In that case "MISSION FAIL" must not be logged and the tally must be (1, 0). The existing cases still expect (0, 1) with the failure logged. The target is killed after the steps as well, and that should change nothing in either case.

MissionObjectiveUI redraws whenever an objective starts, and once the mission ends it can find a null CurrentMissionObjective. So I am making it return early in that case, before TurnOffAllTextField runs. The ordered-objectives test exercises this path, so I am building a MissionObjectiveUI with a Text line prefab in that scene, which makes the HUD redraw through the whole sequence.